Presence shown next to people's portraits is tied to the Entra "basic user information" feature and the general Graph app registration. It should be switchable on its own and use its own registration. The portrait component's constructor is also being reworked, so every place that builds a portrait has to follow.

In this rights model the constructor builds a PortraitModel with named arguments. It passes the name. It passes hasPortrait, which is true when portraitHash is not null or empty. It passes cachingId set to the entity id, size set to PortraitSizeEnum.S, and isPerson. PortraitModel's constructor parameters are being renamed as part of the portrait rework. Because this call uses named arguments, it will stop compiling until it uses the new names. I map each old argument to its counterpart and keep every value unchanged. I keep the call named rather than switching to positional arguments. Named arguments keep the meaning of the boolean and the id obvious, and they survive any reordering of the parameters.

The behaviour here should not move. An empty or missing hash still means no portrait is shown. The size is still the small one. The id still feeds the portrait. Other callers also need a look, such as the grid code that drops the showName argument from GetPortraitCellData. A test should check that a person with a hash and one without still produce the same portrait state, size and id as before.